The settings page persists several different kinds of data (general app settings, the subscription list and individual icon sources) through one loosely overloaded load/save pair on the settings store, and other parts of the page call it inconsistently. It is hard to tell which data a call writes, and a call can end up writing the wrong collection. Every settings page action should read and write exactly the data it means to, so player choices, paths, subscriptions and icon sources are kept correctly.

The player-type handler and the file-picker handler both read settings with `App.Settings.Get()`, change `ExternalPlayerType` or the per-type player path, and write back with `App.Settings.Save(settings)`. The subscription handler calls the same `Save` with `App.Subscriptions`, and the icon-source refresh calls it with a single `iconSource` after setting `Icons`, `IconCount` and `LastUpdated`. Elsewhere on the page, `Load()` is used for reads, and `SaveIconSources` writes both the live-source list and the subscriptions. With one overloaded name, the argument type alone picks what gets persisted, so a call site like that is easy to get wrong.

I want one explicit, intent-named store method per kind of data: `LoadSettings`/`SaveSettings` for the settings object, `SaveSubscriptions` for the subscription list, `SaveLiveSources` for live sources, and `UpsertIconSource` for a single icon source. Upsert fits because the refresh writes one entry. That entry should replace an existing entry or be added, not overwrite the whole collection. The store needs these methods, and every caller across the page's partial files has to switch over in the same change, including `Load()` reads and the misused `SaveIconSources` calls. Tests should check three things. Settings round-trip keeps the per-type player path. Saved subscriptions reload unchanged. Upserting an existing icon source updates it in place without duplicating it.